The input-handling code for the main character tests whether a followed character exists by using the reference directly as a boolean. The engine's object types probably no longer support that implicit truth test, so these checks should become explicit null comparisons. Keyboard-mode clicks, touch handling and player actions must behave as before.

Three places in this file treat `mainCharacterManager.CharacterFollowed` as a boolean: the click branch that sends keyboard-mode clicks without an aim character to `HandleTouchInTacticalMode`, the repeated guard at the top of that method, and `OnPlayerAction`. They rely on an implicit bool conversion that the object type probably no longer provides. The same pattern is being replaced elsewhere, for example `gameplay`, `vfxAnimator` and `character`. So the fix here is the same: write `CharacterFollowed == null` in all three spots, and keep the guard duplicated in `HandleTouchInTacticalMode`, since the comment says it also runs from `TacticalModeComponent.TouchControlInTacticalMode`.

One subtle point. A boolean conversion may also have treated a destroyed-but-still-referenced object as false, but `== null` only does that if the type overloads equality. I still need to check whether `CharacterFollowed` is cleared when the character is destroyed. If it isn't, keyboard mode could stop routing clicks to the AoE path after the followed character dies. A test should cover keyboard mode with no followed character (the click goes to tactical handling), with a followed character (normal move/target), and after that character is destroyed.